When someone who is not logged in posts a delete to the admin bank info page, the response is the login-redirect script, but the delete still goes through and the row is gone. An admin request without a login must answer with the login script and leave the data alone. We also need a test for this next to the existing BankInfo tests.

The admin controller's constructor checks the login through the HTTP context accessor. When it finds none, it writes the script that points the top window at /Admin/Home/Login straight into the response. Nothing stops the pipeline after that, so the action still runs and the delete goes through. The client sees the login script and assumes nothing happened. Returning early from a constructor can't cancel an action. The controller already takes part in the action filter pipeline, so I'll override OnActionExecuting. If Response.HasStarted is true, the constructor has already answered, and I set context.Result to an EmptyResult. That short-circuits every admin action in one place instead of adding a guard to each one. It also avoids writing a second body onto a response that has already started.

The test needs the fixture itself, not just the admin client, so BankInfoTests stores the ProgramFixture and can use program.Browser() as a client with no login. The test adds a bank as admin and finds its Id. It posts the delete with no login and asserts the exact login-script text. It then checks that the count is still 1. Finally it deletes as admin, expects "success", and expects a count of 0.